The digital key clients page no longer builds against the current layout of the shared libraries. SharedUI.SharedControls is now a static class rather than a namespace. The AbstractVelriVex namespaces sit under VelriVex differently. The lock item type that the search list's label binding names is gone. The page has to compile again and behave exactly as before. Client rows still get the assisted living, digital key and time and attendance authorizations. The Search segment still appears only when digital key management is enabled. Search results still show each lock's display name.

The page builds two client lists, "all" and "latest". Each uses a DataTemplate that creates a ClientItemLayout with the open-detail command and three authorization objects: AssistedLivingManager.Authorization, DigitalKeyManager.Authorization and TimeAndAttendance.Authorization. Those names resolve today through using directives for VelriVex.AbstractVelriVex, its Core namespace and Core.EventArgs. The Search segment and its container are created only when DigitalKeyManager.Authorization.Permissions.IsDigitalKeyManagementEnabled is true. The lock template there binds the segment's Information label to nameof(SearchLockItem.DisplayName).

The build breaks because the things these usings point at have moved. SharedUI.SharedControls is probably a static class now, so a plain using of it is invalid and needs "using static". The AbstractVelriVex namespaces no longer resolve as written. The StandaloneStyle alias points at QuabeLio.AbstractQuabeLio.Appearance.Styles.DalviDexStandaloneStyles. That alias is probably unused here, or its target has gone, so I drop it instead of repointing it. SearchLockItem no longer exists, and the search lock items are probably RenritoMixedListItem. The LockSmith start page moves the same way: its DisplayName, ShowBatteryStatus and BatteryStatus bindings now name RenritoMixedListItem.

I could import AbstractVelriVex.Core wholesale again. Instead I import only VelriVex and write AbstractVelriVex.Core.DigitalKeyManager and the other two managers at each use. That is a handful of references, and another changed page already writes AbstractVelriVex.Core.DigitalKeyManager.CurrentWorkspace the same way. Qualifying them keeps the files consistent. It probably also avoids ambiguity, since the old Core.EventArgs import could collide with System.EventArgs. SharedControls becomes a static import, matching the other updated files.

The nameof change only needs care at compile time. At runtime the binding path is still the string "DisplayName". It keeps working as long as the objects in the search results expose a DisplayName property. I still need to check that RenritoMixedListItem declares DisplayName, and that the search view model actually yields those items rather than some other type. A mismatch there would fail quietly, leaving the label blank with no error. The permission condition and the segment-count comment stay the same. Only the qualifier on DigitalKeyManager changes. Other files that still use SharedUI.SharedControls as a namespace, or the old AbstractVelriVex paths, need the same treatment, and I'll sweep for them.

A test should confirm the page builds, and that the segment control has three segments with the permission enabled and two without. Both client lists should construct ClientItemLayout with the three authorization objects. A search result lock should render its DisplayName in the Information label and pass itself as the command parameter.